Players want the separate feed key to be usable with a modifier, for example Shift+F2 or Ctrl+G, so it does not clash with other bindings. When a modifier is set, the plain key alone must not bite, and the interact prompt should show the game's own icon for the feed key with the modifier written beside it, such as "Ctrl +".

The client tests already cover a separate feed key under the "[2. Separate Feed Key]" section. A modifier setting, FeedKeyModifier, is what users will write in the config, so I am naming it there. Two behaviours need pinning down. First, with FeedKeyModifier = Shift on the default key F2, pressing F2 alone gives no inputs down. Then, after F2 is released, holding LeftShift together with F2 gives Interact. The release in between matters, because the test has to show that the chord fires on its own and not because of a press carried over from the first frame.

Second, the prompt. I set FeedKey = G with Control and give the input action system a control for "<Keyboard>/g" that has a named sprite. After two frames, so the HUD has a chance to refresh, the interact key image should be that same sprite. The text should read "Ctrl +" in white rich-text colour. Checking the image by reference keeps the test from copying the icon logic. The code that reads the modifier and draws the prompt probably still needs a look in the client part.